The Sega Genesis/Mega Drive code that sets up the cart, reads ROM info and dumps or writes SRAM saves uses names that mislead whoever reads it. The string that holds the device's ROM size reply is called "sramSize". The port-select byte is called "mapped2", as if it were a second mapping byte. The expanded save buffer is called "newtemp". There are also redundant "size" temporaries. This makes the ROM and SRAM paths easy to confuse when debugging. Please clean up the naming so each value says what it is, without changing anything the hardware sees or any file that is written.

Right now, the mapper setup branches send the mode byte 0x55 through `mapped`. They then send either `setupSoftSerialN64` or `setupSoftSerial`, depending on `isMini`. Last they send a second one-byte array named `mapped2`. The comments say this byte picks the port to write to: 0xac, 0xaa or 0xab for port 4, and 0xad for port 5. The name `mapped2` suggests a second mapping-mode value, which it is not. I want to call it `portByte`, so that each branch reads as "mode, serial setup, port". The byte values and the order of the three writes stay exactly as they are.

The worse case is the ROM info read. After `getSegaInfo`, the line read from the port goes into a local string named `sramSize`. Then `romsize = Convert.ToInt32(sramSize)` turns it into the ROM size in bytes, unless an override applies. Because it shares a name with the SRAM size used in the save routines, a reader can easily think the two are linked. I'll rename it `romSizeReply`. One thing needs care. If `sramSize` also exists as a field, this local currently shadows it. Once the local is renamed, any leftover use of `sramSize` in that method would quietly bind to the field and not fail to compile. So I still need to look through the rest of that method and make sure the conversion into `romsize` is the only place the reply is read.

In the SRAM write routine, the code converts `sramSize_fromD` into a local `size` and then copies it into `sramSize`. That name is assigned there without a declaration, so it is probably a field or a local declared earlier; I should check which. The temporary adds nothing, so I'll assign the converted value to `sramSize` directly. The dump routine does the same thing with its own `int sramSize`, and I'll collapse that into a single declaration. In both places the conversion still happens at the same point. Non-numeric text still throws there, as the existing comment warns, even after the "0" error message. The check for 512 that follows still sees the same value. I'm not changing any of that behaviour, only removing the extra step.

In the dump routine, `newtemp` holds the buffer of `sramSize * 2` bytes. The first loop fills the odd positions and the second fills the even ones, so b0,b1 becomes b0,b0,b1,b1, the layout `writeSegaMDSave` reads back. I'll call it `pairedSave`, which fits the comment above it. The loops, the `ConstrainedCopy` calls and the final `fstream.Write` over the whole array stay the same apart from the name.

I'm keeping this to renames and removing the temporaries. I'm not pulling the repeated mode/serial/port sequence into a helper, even though the code invites it. The branches differ only in the port byte, but the value-by-size logic is easy to get wrong. A pure rename is easy to check by eye and leaves the wire protocol alone. Nothing outside this file should need to change, since every name involved is local.

Testing should pin down that nothing observable moves. For each ROM size branch, the bytes sent to the serial port should still be 0x55, then the setup byte, then the same port byte as before. `romsize` should still come from the device reply when there is no override. A dumped save should still be twice the SRAM size in the paired layout, and should still load back through the write path. A reported size of 512 should still be refused in both the write and the dump routines.